The using directives at the top of this test file are out of order. The Obtalix.Core namespaces are not alphabetical, and the PondCutFill alias sits in the middle of the list. Sort them into the conventional order so the header reads cleanly and analyzer or formatter checks stop flagging it, with no change in behaviour.

Right now the Obtalix.Core usings go alphabetically up to Online. After that, ProjectInfo comes before Pond, Views comes before Contour, and the PondCutFill alias for Obtalix.Core.Pond.CutFill is wedged between Contour and Setup. This probably happened because new imports were appended wherever was convenient. It makes the header harder to scan and will likely trip style rules that expect ordered usings with aliases grouped last.

I will keep the System and Autodesk groups as they are. Within the Obtalix block I'll put Contour after Changes, Pond before ProjectInfo, and Setup before Views, with the Revit adapter and Xunit following. The alias goes to the end, after all plain namespace imports, which matches the usual convention of placing alias directives separately. I'm only reordering: no directive is added or dropped, so name resolution is unchanged, including the CutFill alias. No test needs to change. The check is simply that the project still compiles and the existing tests still pass.